In the loop over apiVersionSettings, the value read from each setting is held in a variable called key, but it is an API version string. That name misleads readers. Rename it so the loop reads clearly, without changing behaviour.

Each entry in apiVersionSettings is passed to Utils.GetSetting<string>(setting[0], setting[1]). I take setting[0] to be the setting name and setting[1] to be a default, though that is probably right rather than certain. The result is stored in a local named key. That value is checked with supportedApis.IndexOf against the supported list and then passed to GetRest2Client as the version argument. Calling it key makes it look like a settings key or lookup name when it is really a version. The existing comment already says "a configured version the array does not list is skipped", which shows the intent.

I'm renaming the local to version at its three uses: the declaration, the IndexOf check and the GetRest2Client call. Nothing else changes. The skip-if-unsupported behaviour, the try/catch and the logger all stay as they are. I'll check that no other local called version in the enclosing scope would clash. Because this is a pure rename, no new test is needed. Existing tests covering client selection should pass unchanged.